The test helper that auto-dismisses modal dialogs sometimes overcounts them. A dialog it has just closed can still be listed among the open forms on the next timer tick, so it is counted again. Tests asserting on the dialog count then fail or flake, so each dialog should count exactly once.

The Wizard helper runs a Timer with a 50 ms interval. On each tick it walks Application.OpenForms and looks for a form that is not the wizard's own form and not fclsMain, and that is modal and visible. When it finds one it increments MessageBoxes, calls Close and breaks. Close on a modal form probably does not take it out of OpenForms at once. The dialog's loop has to unwind first, so the next tick can find the same form still listed and visible and count it a second time.

Delaying or changing the timer would only narrow the window, so I want a fix that depends on identity. I'll keep a HashSet of forms already seen and increment only when Add returns true. I still call Close on every hit, because repeating it is probably harmless and makes sure the dialog goes away. A test should show a single message box and assert MessageBoxes equals one, and show two separate boxes and assert two.